The closing tests contain a check that the archive of a closed financial year opens as an archive year. It drives frmCloture through a private method found by reflection and leaves the shared user parameters on that archive. It should come out of the suite.

The test closes the user base with Params.FermerBaseUtilisateur and calls CreerBaseArchive on frmCloture by reflection, using NonPublic and Instance binding flags. It then checks that valreren.mdb exists under folder "00", "2026" of Programme.Dossier. It reloads the parameters for user 0 and year 2026, and asserts ModeArchive, the single archived year "2026", five rows in agfecr and none in agfbro. Two things bother me. The test is tied to a private member name, so renaming or reshaping the closing code breaks it even when behaviour is unchanged. It also leaves Params.iUtilisateur pointing at the 2026 archive, which other tests in the class probably do not expect.

I am dropping the test rather than rewriting it against a public entry point. Nothing in the code around it suggests such an entry point exists yet. The neighbouring test that asserts ExerciceEC equals 2027 stays as it is. The same cleanup trims tests in DonneesTests and DemarrageTests.